Once the swap-with-empties math puzzle is solved, it stops reacting to taps. Some levels need the player to keep swapping after a solution is reached, for example to explore other arrangements or undo a move. Each puzzle instance should be able to choose whether it locks on solve, with locking kept as an option.

In `process()` the puzzle handles input only when `enabled && !solved`, so the first time the constraints are satisfied every swap stops answering `InteractionEvent.Up` for good. That hard-codes lock-on-solve for every level. I'll store a per-instance boolean, `disableOnSolved`, taken from the constructor, and relax the guard so input still flows after solving when that flag is false. Clearing `enabled` on solve would be a poorer fit, because `enabled` probably means something separate to callers.

Since the constructor gains a parameter, every place that builds this puzzle must pass a value. Callers that want the current behaviour should pass true, and the constructor signature outside this hunk needs updating. I also need to check that `solved` gets recomputed, and can go back to false, when swaps continue after solving. Otherwise completion logic may run again or leave stale state. A test should confirm that taps are ignored after solving when the flag is true, and still swap when it is false.